In the pixel rotation routine, whether foreground pixels are passed through untouched or repacked depends on an integer flag that is set to 0 or 1 and then checked against 0 in every rotation case. That is hard to read and easy to get backwards. The flag should state its meaning directly, and rotation output must not change.

At present the routine takes pixels[0] as the background key, compares it with backgroundColor.getRGB(), and stores the result in an int k: 0 when they match, 1 when they don't. Each branch of the angle switch (the default identity case, case 3, and the two transposing cases that walk with ii) then tests k == 0 to decide between copying foreground pixels as they are and repacking them. The int has only two states and carries no arithmetic meaning. The reader has to remember that zero means "same", and that inverted sense is a trap for anyone editing one branch.

I'll replace it with a bool, sameBackground, assigned directly from the equality check. Each if becomes a test of that name, and I'll reword the comment to match. I'm not folding the duplicated loops into one parameterised path. That would change the structure of every case, and the goal is only clarity with identical behaviour. Every use of k has to change, including the one in the angle-2 branch. A test should rotate an image at each angle twice, once where the first pixel equals the background colour and once where it doesn't, and check that the output is unchanged.